When "remember" is ticked at login, the password goes into PlayerPrefs exactly as typed, so anyone reading the prefs sees it. It should be kept in a form tied to the current user account and still fill back into the login field on the next launch.

Right now, when `remenberName_tog` is on, UnitInfo saves `LastUserName` and `LastPassword` straight from the login fields. LoginPanel later reads `LastPassword` back into `password_filed.text` unchanged. The raw text therefore lives in the prefs file. I'll pass the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store them as a Base64 string, because PlayerPrefs only holds strings. LoginPanel then does the reverse with `Convert.FromBase64String` and `ProtectedData.Unprotect`. I'm using the user-scoped OS store rather than a key kept in the code, because a key in the code would be useless to anyone who can read the game.

Both ends have to change together. LoginPanel needs `System`, `System.Text` and `System.Security.Cryptography`. I still need to check that UnitInfo already imports `System.Text` for `Encoding`. I also need to look at prefs saved earlier in plain text, since the new read path will probably throw on them. This API is probably Windows-only, so the target platforms need a look too. The test should confirm that after the login and quit flow, `LastPassword` no longer equals the typed "pw".